A closed MLINE imported from DXF comes out with one side missing. The edge from its last vertex back to its first is never offset, so the shape does not match what was drawn. A closed rectangle of 100 by 50, offset 10 outward, should span 120 by 70 after import at 1 mm per unit. Closed offset outlines should be complete all the way round.

Right now DXFMakeOffset loops j from 0 to OrgPoints.Count - 2. It offsets each edge from OrgPoints[j] to OrgPoints[j + 1] along its right-hand normal with MakeParallelStraight, then adds both new endpoints to OffsetPoints. The closing edge, from the last point back to the first, is never produced, even when bClose is true. The summary says a closed line joins its last edge to its first, but what gets joined is the last open edge. The missing side is dropped, and the corners next to it come out wrong.

The smallest fix stays inside the loop. When bClose is true it runs one more time, and it takes the next point as OrgPoints[(j + 1) % OrgPoints.Count], so the extra edge wraps back to the first vertex. That extra edge then flows through the join logic that already exists, and no special case is needed after the loop. Open lines keep their current bound, and the modulo does nothing for them. If a closed input already repeats its first point at the end, it would probably get a zero-length edge, and I should check how the join handles that. I also update the summary comment. A test imports a closed MLINE rectangle with style offset 10 and asserts a 120 by 70 bounding box.